Assigning a filter through the index setter of the filters collection grows the list instead of replacing the entry at that position. Editing a filter also fails to detach all of its old channel associations, so stale links remain. Both should behave correctly.

The int indexer setter on the filters collection guards against out-of-range indexes and then calls _Filters.Insert(aIndex, value). That shifts the existing element down and grows the list, so "replace the filter at i" silently duplicates entries. I'll assign directly with _Filters[aIndex] = value. I'll keep the bounds check as it is, so an invalid index is still ignored. The sibling collections for channels and associations have the same Insert pattern and need the same fix.

In the filter-update path, the loop removes each channel from aFilterOld while walking forward from index 0. RemoveChannelAssociate probably shrinks the list, so every removal skips the next element and only about half get detached. Iterating from CountChannelsAssociate() - 1 down to 0 keeps the remaining indexes valid. A test should set an existing index and check that Count stays the same. It should also give a filter several channels, update it, and check that none stay associated.